The update-check code has accumulated awkward naming and needless temporaries. A local is called `getUpdateResponseMessage` as if it were a method, and the SOAP envelope builder stores its result in a variable only to return it on the next line. Similar noise appears elsewhere in the library, such as underscore-prefixed locals and parameters named `options` that actually hold a download result. This should be tidied so the code reads clearly. Behaviour must stay exactly the same.

In the check-for-updates path, the request method awaits `GetHttpRequestUpdateResponseMessage` into a local named `getUpdateResponseMessage` and passes it to `SoapResponseParser.ParseUpdateResponseMessage`. The "get" prefix makes the variable read like a method. I'll rename it `updateResponseMessage`, which matches what it holds: the HTTP response message. `BuildSoapEnvelope` builds an `XElement` into `envelope` and returns it immediately. Returning the constructed element directly is equivalent, because nothing reads or mutates `envelope` in between. The namespaces, attributes and body nesting stay as they are, so the XML produced is unchanged.

This is part of a consistency pass across the library, so the same patterns get fixed in sibling code. The response parser returns its `UpdateResponse` directly. `_serverUri` loses its underscore, since it is a local and not a field. The `InstallUpdate` overloads take `downloadResult` instead of `options`. The download wrappers drop their single-use temporaries. Renaming a public parameter can break callers that pass it by name, so those call sites still need a look. I'm not adding abstractions or reshaping the flow, only renaming and inlining. The existing tests should pass untouched. The useful check is that the envelope from `BuildSoapEnvelope` serialises identically and that the parsed `UpdateResponse` fields stay the same for a sample response.